Face cut with "Extend beam to face" lengthens each picked beam only until its centre line reaches just past the face (1 cm plus the gap). That is enough for a square-on beam. On a sloped beam, though, the edge of the section can still end short of the face, so the cut leaves a gap or a corner that never touches it. Extension should bring the whole section past the face, as the mitre cut's lengthening already does, so sloped beams are cut cleanly.

In the face-cut path, when options.ExtendToFace is set, the reach past the plane is computed as gapCm + 1.0. That value goes to MemberLengthService.FitToPlane as a negative offset with trim: false. The distance is measured along the axis, so only the centre line is guaranteed to cross the face. When the beam's Width or Height direction has a component along the face normal, the farthest edge of the section lies behind the axis point by that component times half the section size, and it can stay short of the plane. The mitre-cut lengthening already handles this. It adds |normal·Width|·SectionWidthCm/2 + |normal·Height|·SectionHeightCm/2 inline before calling FitToPlane.

I would rather not copy that expression, so I'll pull it into a small static helper taking the beam and normal. Both the mitre path and the face-cut path will call it, and their behaviour stays in step. For a beam square to the face the extra term is zero, so existing face cuts keep their old reach. The face cut passes its own normal, and the absolute values make the sign of that normal irrelevant.

The test should add a beam sloped 1:3, from (500, 0, 2000) to (3500, 0, 3000), cut against the right column's face, which has normal (-1, 0, 0). With a half-height of 95 mm, the top edge adds 95/√10 mm along X. So MaterialEnd.X should come out at 3920 + 95/√10 mm, while the flat short beam stays at 3920 and the long beam keeps its 4000 length. The status message becomes "3 beams were cut", and the sloped beam should also get exactly one "Face cut" feature.